Saving a document and opening it again loses each list's target endpoint and target chemical. A user who marks a target chemical and a target endpoint on a work list, such as LC50 for fish under aquatic toxicity, finds both gone after reopening the saved file. These choices should survive the round trip so that a saved session comes back exactly as it was left and the user does not have to reselect the targets.

Right now SaveDocumentAsync builds a DocumentFile and DocumentFileList entries that carry only id, parent id, caption, list type, stereo mode and chemical ids. OpenDocumentAsync rebuilds SessionListInfo objects from those same fields. So whatever the session holds as TargetChemical, TargetEndpoint or CommentRows is never written and can't come back. I'm adding a WithTargets helper for each direction and applying it both to the root (the file versus state.Document) and to every child list. The target chemical is stored by its id. The endpoint designation is serialized to a string through SerializationHelper, so the file format doesn't have to mirror the designation types. Comment rows get copied along with them. Every target is nullable, so lists without targets have to round-trip as null without throwing. On reload the endpoint has to resolve back to the same producer instance in the static tree.

In the input tests I want one end-to-end case. It searches "anol", creates a work sub-list whose target chemical is the first hit, and sets the Fish LC50 endpoint found through StaticProducers. Then it saves, reopens, and walks down to the single nested list. It should assert that TargetEndpoint.Producer is the very same fish node (Assert.Same) and that the target chemical's first name is "Ethanol". The test needs new usings for ChemicalList, EndpointTree, EndpointTree.Endpoint and Server.